The Impress delivery test stops after the drawer's SAP lookup, so it never checks what a driver can do with a serial that SAP cannot resolve. In the scenario, HA000199 is left unresolved next to HA000105, which does get its material. A driver should be able to open that unresolved serial from its expander on the first tap, tick it, and delete it. After that, the delivery's recorded actual items should list only the resolved cylinder. The test should cover this so the cleanup path cannot quietly break.

The test for the Impress backend launches the host with a scripted session. Part of the script scans HA000199 and HA000105, runs the drawer's `menu_getserial_material` lookup, stops the server, retries, starts the server again, and looks up once more. The last frame it checks is lookup[20], which reads "Failed to get the serial numbers from SAP." because HA000199 is unknown to SAP. The database check then expects two DeliveryItemActual rows: "0:HA000199:" with a material id of 0 and an empty uom, and "100040:HA000105:CYL". So the unresolved serial is still stored, and nothing exercises getting rid of it.

To cover the deletion, I extend the same launch rather than writing a new scenario, because the state I need already exists at this point: one resolved serial and one unresolved one, after a real server round trip. The added steps are "press OK" to dismiss the SAP message, "tap btnExpandCollapse", "tap HA000199 long", "tap HA000199", "tap btnDelete" and "press Yes". With one frame per step after lookup[20], the expander frame is lookup[22] and the frame after confirming is lookup[26]. That frame indexing is an inference I should double-check against how the host numbers its outputs.

The tricky part is the expander. The comment says the rows should open at the first tap, so I assert that lookup[22] already contains `TextView "HA000199"`. If the expander needed a second tap, the test would fail at that point rather than further on. I am less sure how the ticking works. I am not sure whether the long tap alone ticks the row, or whether the plain tap after it toggles it, so I need to check the selection behaviour before relying on it. After "press Yes", lookup[26] must not contain "UNKNOWN", which is the material label the unresolved serial showed in lookup[9].

The database assertion changes to expect only "100040:HA000105:CYL". That checks the delete reaches storage and does not just hide the row from the screen. I also update the scenario comment above the test so it describes this final step. No production code should need to change if the delete already works, and this test is meant to pin that behaviour down.